The code comments in the two-pet probe still point at internal design documents and decision records, such as a design doc section number and an ADR number. Readers of the source can't follow these references, and they go stale. The comments should stand on their own and keep their meaning without the citations.

The probe's class summary describes the two-models rule: two pets walk independently, both sleep when the mouse is idle, both wake when it moves, and fps drops on sleep. It opens by citing a design document section. A later comment, where click-through gets set up, cites an ADR while explaining that the pets catch the mouse and the rest of the screen passes through. Each sentence already explains itself, so I only need to drop the parenthetical references and keep the wording. Rewording or moving the explanations somewhere else isn't needed. The same kind of cleanup is happening in the networking and desktop files.

This touches comments only. The isHitTestEnabled and isClickThrough assignments, the Debug.Log line and the pet behaviour all stay as they are. There is no behaviour to test. A compile check, plus a quick search for leftover design-doc or ADR references in this file, is enough.